The query that loads installments compares the data engine against its own enum, while other parts of the program use different names for the same engine. The program should check the engine one consistent way, so that SQL CE still gets the SQL it needs.

The SQL_P1 field builds the installment SELECT text. It checks whether Shared.DataProvider.EngineType equals OneData.engine.sqlserverCE. If it does, the zero ImpPag column is written as convert(numeric(18,2),0); otherwise it is written as round(0,2). Engine checks elsewhere in the project use several other names for the same idea, such as EngineTypes.SqlMobile, DataProvider.OdbcEngineTypes.SqlCe and DbEngine.SQLSERVER. Those are being moved onto Shared.DbEngine. If this comparison keeps the old enum, it probably stops compiling or compares against the wrong type. The clean fix is to compare against Shared.DbEngine.SqlCE. Adding a mapping between the old enum and the new one would keep two sources of truth.

The SQL text in each branch stays the same. Only the test that picks the branch changes. I still need to check that DbEngine.SqlCE really stands for the engine that the old sqlserverCE value named. If it does not, the convert branch would go to the wrong engine. A test should set the engine to SqlCE and confirm that SQL_P1 contains the convert expression. It should then set another engine, such as SQLite, and confirm that it contains round(0,2).